The CSV download dialog should take its localized texts from the shared language-selection resources, as the other screens in the application do. Today it reads its question, button captions, patent-count suffix and separator option labels from a local resource class. These texts can therefore drift from, or fail to follow, the user's selected language. It may also stop building once those strings live only in the shared set. The dialog should show the same wording and counts as before, drawn from the common localized source.

The constructor of CSVDownloadDlg builds its texts from My.Resources.strings. It reads pleaseSelectSeperatorAndPatentsToDownload, downloadCompleteActiveResult, myPatentList, selectedPatents for portable licenses, patents, comma and semicolon. It appends formatted counts from resultMaxCount and nNofMemIds in the form ": (n patents)". The unqualified My namespace resolves to whatever assembly the dialog is compiled into. The shared localized strings probably live in the LngSelect project, the same place other views such as the status bar now read result, loaded, displayed and selected from. So the dialog either binds to a local copy that is no longer kept up to date or fails to compile.

I am qualifying every lookup as LngSelect.My.Resources.strings instead of adding an Imports for LngSelect. The reason is that an import alone does not help: inside this assembly, My still resolves to its own root namespace first. Spelling out the full path leaves no doubt about which resource class is meant, and it matches how the sibling files are being changed. The hard-coded "CSV-Download" title and the "Use excel link" label stay literal and untouched. Moving those to resources is a separate decision. The string concatenation and the portable-license branch keep their current structure, and only the resource source changes.

Before building, I still need to check a few things. Every key used here has to exist in the LngSelect strings resource, including the misspelled pleaseSelectSeperatorAndPatentsToDownload. The LngSelect resource class has to be accessible from this project, and this project needs a reference to LngSelect. A test should open the dialog under each supported language and check three things: the two button captions include the correctly formatted counts, the portable case uses the selected-patents label, and the comma and semicolon options show localized text.